In the repository classes that query the SQLite database, the data readers opened by ExecuteReader are never closed or disposed. Only the command is disposed. This leaves readers open on the shared connection, which can hold locks and get in the way of later commands. Every reader should be released deterministically once its rows are read, including when an exception interrupts the loop.

In EntityParentSystemLinkInfoRepository, both query methods open an IDataReader with objCommand.ExecuteReader(). Each one loops over objDR.Read, mapping rows into EntityParentSystemLinkInfo objects, and then leaves the reader as a plain local. Only objCommand sits in a Using block. The connection in m_objConnection is a member that other calls probably reuse, so a reader left open can keep the statement alive. The catch blocks already deal with Locked and Busy, and unreleased readers probably make those cases more likely. The same pattern shows up in ScheduleRepository, ScheduleLinkInfoRepository, UserGuidanceRepository, LabelLinkInfoRepository, ObjectStoreRepository, SpecificationRepository and KeywordRepository, so I'm applying one fix to all of them.

I'm wrapping each reader in its own Using block nested inside the command's Using. That disposes the reader before the command and still disposes it when the mapper throws mid-loop. An explicit Close in a Finally would also work, but it adds more code and doesn't match how the command is already handled. The existing behaviour stays as it is: rows mapped before an exception are still in lstItems, and the catch handlers don't change. A useful test runs one of these queries and then immediately runs a write on the same connection to check it isn't blocked. Another should check that a mapper exception still leaves the reader closed.